The `SeasonType` enum members are written in all capitals (`WINTER`, `SPRING`, `SUMMER`, `AUTUMN`), which clashes with the usual C# naming style used across the framework. They should be renamed to PascalCase so callers get consistent, idiomatic names. Season behaviour should stay the same.

The weather object's seasons getter builds a fresh list on every read, always in winter, spring, summer, autumn order. Each `Season` is created from `_offset` plus the matching `GameAddresses` constant and tagged with an all-caps `SeasonType` member. The only thing I'm changing is those member names, to `Winter`, `Spring`, `Summer` and `Autumn`. The addresses and the order stay exactly as they are. `Weather_Seasons_Sumer` has an odd spelling, but it is a separate constant and I leave it alone so this change stays a pure enum rename.

The enum declaration needs updating, and so does every other place that names the old members, such as switch statements, comparisons and any UI or serialization code. I still need to search the solution for those. If anything persists or parses the enum by its name string, the rename would break it, so that code needs a look too. A test should read the seasons list and check that it holds four entries, with index 0 as `Winter` and the rest in spring, summer, autumn order, each at its expected address offset.